When the SQL connection fails and the user picks No or Cancel, this handler uses the login-form reference as if it were always the concrete login window. That reference is now kept more generally, so the No and Cancel paths must keep working as before.

Today the handler reads the user's answer. On No it creates SQL_Server_Настройка, prepares it with Program.ФормаВхода as the owner and shows it modally. On Cancel it calls ЗакрытьВсе on Program.ФормаВхода and kills the process. Both calls assume the field is declared as Вход. The declaration of Program.ФормаВхода is probably becoming a more general type, perhaps so the new test project can use Program and the forms without a live login window. Once that happens these two member accesses no longer compile.

I could add an accessor on Program or change ПодготовитьКПоказу's signature. Casting at this call site is smaller and keeps the behaviour the same: cast to Form where an owner is needed, and to Вход where ЗакрытьВсе is needed. The catch is that the cast to Вход throws if the field ever holds some other type. That needs checking in the other places that assign or read ФормаВхода, which probably need the same treatment. The modal dialogs make this path hard to unit-test. So the main things to pin are that the project builds and that the remaining tests still pass.